When a remote request arrives without a host header, the redirect helper builds the redirect on the request's own host but drops the query string. A login redirect such as Account/LogOn?ReturnUrl=home loses its ReturnUrl, so users are not sent back to where they came from. The redirect should keep the full path and query, switch to the requested scheme, and not fail when the request has no URL.

In RedirectHelper.RedirectToUrl, the fallback branch for remote requests without a host header builds a UriBuilder from scheme and request.Url.Host. For the path it uses target.GetComponents(UriComponents.Path, UriFormat.Unescaped), and that takes only the path, so anything after '?' is lost. The branch also reads request.Url.Host with no null check, so it probably throws when the request has no URL. My fix splits the incoming url on '?', uses the first piece as the builder's path, and copies the second piece into builder.Query when there is one. I use the caller's url string directly instead of target's components because the query is what has to survive. I only take this branch when request.Url is not null. Otherwise I return a RedirectResult for target.ToString() rather than throwing.

The new test, ARemoteRequestWithoutAHostHeaderIsRedirectedOnItsOwnHost, uses a stub HttpRequestBase. IsLocal is false, Headers is empty and Url is set. It checks that a relative "Account/LogOn?ReturnUrl=home" with scheme "https" becomes exactly https://hub.example/Account/LogOn?ReturnUrl=home. That pins down the scheme, host, leading slash, and the kept query together.